The boundary-condition code uses two opaque helper types for "a restraint given either as a flag or as a stiffness value". One is for translational restraint and one is for rotational restraint. Their names give no hint of which is which, and they sit at the top level outside the IFC namespace. Please give them clear names that reflect the linear and rotational stiffness-or-flag choices. They should live with the boundary-condition types they serve, and so should the stiffness measures they wrap. Reading, writing and the older-schema conversion must behave exactly as they do now.

Today the node condition stores its three translational restraints as MeasureValue2 and its three rotational restraints as RestraintValue. These wrap DerivedMeasure03 and DerivedMeasure11. All four names are opaque. Nothing in them says that one pair is linear stiffness and the other rotational stiffness. Both helpers are top-level classes outside DALSALIO.IFC. The code itself is sound: the bool constructors, the conversion when the schema is IFC2X3 (restrained becomes -1.0, free with no value becomes 0.0), ReadValues parsing six fields, and CreateFromFlags/CreateCached building the cached instance. The need is readability and placement, not behaviour.

My plan is to rename the helpers after what they hold, as IfcLinearStiffOrF and IfcRotationalStiffOrF. I will nest them inside the partial class IfcBoundaryCondition in the DALSALIO.IFC namespace, and rename the wrapped measures to IfcLinearStiffnessMeasure and IfcRotationalStiffnessMeasure. This file already calls IfcBoundaryCondition.parseFields and chains to base(model, name, ids), so the node condition probably derives from it. If so, the nested names resolve unqualified here and in BoundaryNodeWarpingCondition, which derives from the node condition. Any user outside that hierarchy will need the qualified name. I still need to search the project for them.

The code suggests one alternative: fold both helpers into a single generic "flag or measure" class. I am not doing that, because the two are not twins. The linear Parse returns null for the unset marker, and the rotational one has no such check. They test different prefixes for the typed measure. The linear one checks the older schema as (int)IFCSchema == 0, while the rotational one compares against Schema.IFC2X3. The flag fields are also named differently, BoolValue versus IsRestrained. Merging them would mean deciding which of these differences are intentional, and that is a behavioural change I don't want in a rename. For the same reason I am keeping the member names BoolValue, IsRestrained and Value as they are, even though they are inconsistent. The bodies move verbatim into the nested classes.

The edge cases are those the constructor already handles, and they must survive untouched. A null argument leaves the field unset. A true flag under the older schema becomes -1.0. A false flag with no value becomes 0.0. A false flag that carries a value is not matched by the condition, so the field stays unset. Parse under schema 0 still returns both a bool and the numeric Value for inputs within tolerance of -1 or 0, so the number is written back unchanged.

Besides this file, the BoundaryNodeWarpingCondition constructor signature has to switch to the new parameter types. Every other place that constructs or parses these values needs updating too, including the matching ToString on the rotational helper and any code reading the measure classes directly. Whatever builds the CreateCached key string from these values must keep producing the same text, or cache sharing changes. I still need to check how that key is assembled.

Tests should pin down round-trips for each Parse branch: the unset marker gives null on the linear side, typed boolean, typed measure, bare flag, and plain number. They should cover the IFC2X3 conversion of true and false flags to -1.0 and 0.0, and the rule that Value takes precedence over the flag when writing. Two conditions with identical flags should still resolve to the same cached instance.